The acceleration graph in Form1 needs to build and draw the same way when the project is built and run under Mono, not only in the usual Windows toolchain. The calls that draw the horizontal grid lines and the sample trace pass Double arithmetic straight into Graphics.DrawLine. That leaves the choice between its Integer and Single overloads to the compiler, which may reject it or snap coordinates to whole pixels. Grid lines, the trace and the yellow marker lines should compile cleanly everywhere and land on their fractional positions.

Form1 draws the chart in two parts. First it picks a grid step from the span TLimUp − TLimDw: 0.25 up to 2, 0.5 up to 4, 1 below 16, 2 below 32, 4 below 100, 20 up to 200, otherwise 50. For each step it draws a gray horizontal line at (i − TLimDw) * Xa. Then it walks the samples in AccDataBase. A value of 9999.9 is a marker and gets a vertical LinePen(4) line at (i − lmin) * Ya. Any other value is joined to the previous sample by a segment whose y is (TLimUp − value) * Xa.

Every coordinate in these calls is an arithmetic expression. Judging from the fractional loop steps and the 9999.9 comparison, the operands are probably Double. Graphics.DrawLine has no Double overload, only Integer and Single versions, so each call needs a narrowing conversion. Which overload wins then depends on the compiler and the Option Strict setting. The other work going on for Mono, such as the settings provider workaround and the explicit My.Settings and MyApplication wiring, suggests this file must also get through a compiler that is less forgiving here. Such a compiler may report the overload as ambiguous, refuse the implicit narrowing, or pick the Integer overload. Picking Integer would quietly round grid lines at quarter-unit steps and the trace to whole pixels.

My fix is to wrap each computed coordinate in CSng. With that, the Single overload is the only sensible match. PictureBox1.Width and the literal 1000 and 0 are Integers, and they widen to Single without any narrowing, so those arguments can stay as they are. I considered CInt instead, but it would throw away the sub-pixel placement that the fine grid steps and the scaled trace rely on. I also considered changing Xa, Ya or the loop variable to Single, but that would reach into the declarations and every other use of them, well beyond the drawing calls. Converting at the call sites keeps the arithmetic in Double precision and narrows only at the GDI+ boundary.

Behaviour otherwise stays the same. The grid-step thresholds, the loop bounds and the marker test are untouched. After a marker, the index still jumps past the next sample so no segment is drawn from the marker value. In the marker branch the call keeps 1000 and 0 as the y endpoints, while its two x arguments become Single. That mix of Single and Integer is fine, since the Integers widen. Converting to Single loses some precision, but pixel coordinates are nowhere near the limit where that would show.

This covers the grid and trace calls in this stretch. Other DrawLine, DrawString or FillRectangle calls elsewhere in Form1 probably compute coordinates the same way and still need a look for the same overload problem. The settings-saving workaround and the application startup wiring are separate Mono issues and are handled outside this file.

A test should pin down two things. First, the form builds with Option Strict on under both toolchains without ambiguity or narrowing errors. Second, with a span of 2 or less, the gray grid lines fall at multiples of 0.25 * Xa rather than rounded positions, a 9999.9 marker still produces a full-height yellow line with no segment drawn from it, and ordinary samples are still joined point to point.